When a BIFF workbook is opened, the reader keeps nothing of its original records. A later save with document caching therefore cannot write back the globals, sheet records or control streams that the host does not supply again. These parts are lost or have to be rebuilt. They should be kept.

Today BiffReader's read loop pulls each record's data into a buffer and hands it to ReadRecord when sheetNames is null. The raw bytes are then dropped, so nothing is left for a caching save to copy. I want a subclass that captures every record, with its header and data, without changing how BiffReader interprets it. A protected virtual hook, called with the biff header and buffer just before ReadRecord, lets the new reader do that while plain BiffReader keeps an empty body. The open path then constructs the subclass in place of BiffReader. I call the hook only in the branch where sheetNames is null, so a sheet-name-only pass stores nothing.

The buffer is reused from record to record, and it is probably longer than dataLen. An override must therefore copy exactly dataLen bytes and keep no reference to the buffer. The hook runs before ReadRecord. If ReadRecord fails partway, the failing record will already have been kept.

A test should open a workbook that has the globals and several sheets, including an embedded chart. It should confirm the kept records are in file order, sorted into the right sheet blocks, and that each copy is exactly dataLen bytes long.